The handbook windows (cash register list, stores, goods and probably others) each hand-build the same read-only grid, the same row of buttons, and the same error, warning and confirmation message boxes. In each window, a save or delete that fails reports a known application error by its own text and any other error with an "an error occurred during …" prefix. Any tweak to the layout or wording has to be repeated in every window, so they drift apart. I want these windows to share one definition of that look and behaviour, with no visible change for users.

Today CashRegistersWindow declares a FlowLayoutPanel with Add and Delete buttons and two text columns, each configured by hand. The grid gets the usual read-only settings: no auto-generated columns, no user add or delete, full-row single selection, no row headers. StoresWindow and GoodsWindow repeat the same block with more buttons and columns. The error handling is also copied. Loading wraps everything in a catch that formats "Во время загрузки списка ККТ произошла ошибка. {0}". Adding and deleting each catch CalvaRaException and show its message alone, then catch everything else with the same prefix text. Warnings and the Yes/No question are spelled out as full MessageBox.Show calls every time.

So the duplication is the problem, not any single bug. I'm moving the repeated pieces into one internal static class in the Handbooks namespace. It will hold a column factory, a grid factory that applies the read-only settings, a toolbar and button factory, a typed accessor for the current row's bound item, and message helpers for warn, confirm and error. It will also have a wrapper that runs an action, reports failures the way the windows do now, and returns whether it succeeded. The other path would be a common base form for the handbooks. But GoodsWindow has extra panels, a remains grid and stock controls, so a static helper that each window calls on its own terms fits better than forcing one layout on all of them.

For the cash register window, the grid becomes a single field built from two columns, "Name" and "FactoryNumber", with the same headers and widths of 200. The toolbar goes straight into Controls, so the panel and button fields disappear. The column helper also sets the column Name to the property name. That is new but harmless, and it lets other windows look columns up by name. The add dialog loop keeps its shape. Validation of the factory number stays outside the failure wrapper and still continues the loop on bad input. The save goes through the wrapper and breaks only on success, so a failed save shows the error and reopens the dialog as before.

The edge case I have to watch is the CalvaRaException branch. In deleteButton_Click I drop the separate catch and pass every exception to the failure helper. That helper must keep the distinction: a CalvaRaException shows only its message, anything else gets the "Во время удаления ККТ произошла ошибка." prefix. The load path uses a different helper that always prefixes, because it never caught CalvaRaException separately. I need to keep those two apart so the load wording doesn't change. The type index lookup runs inside the wrapper, as it ran inside the try before, so an out-of-range selection is still reported as a failure. That seems acceptable.

Outside this file, StoresWindow and GoodsWindow get the same treatment. StoresWindow's check-box column is built inline and passed to the grid factory, and its no-longer-needed using of CalvaRa.Helper comes out. I still need to check whether CalvaRaException is referenced anywhere else in this file, and whether its using here is still needed.

A test should pin down the grid settings the factory applies and the Selected helper returning null when there is no current row. It should also check that the failure helper shows the bare message for CalvaRaException and the prefixed text otherwise, and that the run wrapper returns false on an exception and true on success. The window behaviour must hold too: delete is refused when checks exist, and the dialog loop keeps going after a failed save.